The localization lookup method on the Languages component is misspelled: every caller asks for a label's translation by calling LanguagesTest, when the method returns display text, not a test. The name suggests a test helper, misleads anyone reading or searching the UI code, and has spread into many scripts, including the armour slots, the pause screen, dialogs, the multiplayer panel and the test suite. The method should be spelled LanguagesText everywhere it is defined and called, so that its name matches what it does. No label should show different text afterward.

In the armour script, every place that sets a slot label calls GameObject.Find("GameObject").GetComponent<Languages>().LanguagesTest with a key. The unequip paths use M5 to M8 for Helmet, Breastplate, Legarmour and Shose, and clear the sprite, restore the grey tint and write "+0". The equip paths use ME0001 to ME0004, load the matching equipment sprite, set the colour to white and write "+" followed by the integer parsed from equipment.Substring(6, 4). All of this returns a localized string for display. The method name is the only problem. It says "Test" where "Text" is meant.

The fix is a straight rename of the method. I considered keeping LanguagesTest as a forwarding alias so that nothing breaks. But the callers are all inside this project, and an alias would leave two spellings in circulation, which is the confusion I want to remove. A clean rename across every call site is also easy to check: afterward, a search for LanguagesTest should find nothing. The definition on Languages needs the same rename, though I still need to look at where it lives and confirm there are no overloads.

Other call sites need the same treatment. ButtonCommandSubmit uses M21, MessageBoxConfirm uses S4, CanvasTopLanguage uses M22 to M25, and PanelMultiplePlayerLanguage uses MPS0 to MPS6. SuSpend derives from Languages and calls the method unqualified for M0 to M20 and the M9x keys. Its summary and inline comment mention the old name, so those should change too or they go stale. The test that checks the breastplate label after equipping also calls the method directly. There are probably further scripts beyond these, and the compiler will point at any I miss, since the old name will stop resolving. Text references such as comments, docs or inspector-bound strings will not be caught that way. I should grep for any string-based use, such as SendMessage or reflection, that would fail silently at runtime.

The edge cases are few, because behaviour must not change. Every key stays exactly as it is (M5, ME0002, and so on), and so do the sprite paths, the HSV grey tint and the Substring(6, 4) parsing. In the armour file, the comments about the empty-slot tint and about leading zeros being dropped still hold. I will leave them alone. Any subclass besides SuSpend that overrides or hides the method would also need renaming. Otherwise it would silently stop being called. That is worth a check if the method is virtual.

Existing behaviour in the touched code stays as it is: the reliance on an object named exactly "GameObject", and the Find calls that throw if a label is inactive. Those are separate concerns from this rename and belong in their own change.

For testing, the current test that equips item 2 and compares TextBreastplate against the lookup for ME0002 should keep passing under the new name. That shows the rename did not change the resolved text. Beyond that, the main check is that the project compiles with no remaining reference to LanguagesTest. A test that unequips a slot and asserts that its label equals the lookup for the matching M key and its bonus reads "+0" would pin the other path too.